The Teams migration wizards run copies but have no shared way to keep a run's report or its failures. They need three things. First, a report that is stored when the run starts and kept current as it goes. Second, failed steps recorded as failed rows in that report. Third, a count of partly copied items that their progress display can bind to. A report problem must never stop the run. A run halted for low disk space should end as cancelled, not as a normal finish. This keeps Teams runs in migration history like other runs.

This screen base already holds what a run needs: the MigrationConfig, the MigrationHistoryManager, the view model's ViewModelId, the turbo flag, the low-data flag IsDataLow and the CurrentMigrationSession. Its helpers so far only fetch the site and web through SKClient. Nothing here answers the report-save events a migration raises, so each Teams wizard would have to repeat the same handling. I'd rather put one protected handler here that the wizards can hook to the save event, plus a bindable PartiallyCopied count with change notification for their progress views.

The handler, GenerateReport, takes MigrationReportSaveEventArgs and branches on SaveMode. On INSERT it stamps the report with ViewModelId as correlation id and records IsTurbo. It saves the report through SaveMigrationReportAsync and keeps it as CurrentMigrationSession, so later code on this screen refers to the stored session. Any other mode is an update by the report's Id. If IsDataLow is set at that point, I override the status to MigrationConclusion.Cancelled, because a run stopped for disk space did not conclude normally. The whole body sits in a try/catch that only logs through MigrationConfig.Logger. A failed history write must not break the copy, and an async handler that throws would probably go unobserved anyway.

For failures I add LogError(message, action, spObject). It builds a TransferredItem marked Failed, with the message as both title and details. Its type name comes from SKConstant.SiteObjectTypes, falling back to the enum's string for object kinds the map lacks. It goes out through NotifyItemTransferred with SaveMode.Error. The report id is taken null-safely from MigrationConfig.Report and falls back to Guid.Empty, so an error logged before the report is initialised doesn't throw. I need the SKModels.Events namespace for the event args. The Teams wizards themselves still need to wire these up.

Tests should check four things. An INSERT save stores the report with the screen's id as correlation id and the turbo flag, and becomes the current session. An update while IsDataLow is set stores Cancelled. An exception from the history manager is logged and not thrown. LogError emits an Error-mode item with Failed status and the mapped type name, including for an unmapped object kind.